The AlphabetSort code is cluttered with throwaway locals such as `bool flag = ...; if (flag)` and an array copied to a local just to loop over it. This makes the show/hide and button-enabling logic harder to read. Tidy it without changing any behaviour.

In this panel class, `Show` and `Hide` each store the negated `IsName("Show")` or `IsName("Hide")` check on the animator's layer-0 state in a local named `flag`, then branch on it to set the trigger. `SetIsEnabled` copies `this.Buttons` into a local array before looping over it. None of these locals is used again, so they only add noise. I'll put each condition straight into the `if` and loop over `this.Buttons` directly. The evaluation order and the triggers ("show", "hide") stay exactly the same. Reading the property once instead of through a local makes no difference here, because the loop reads it only once either way.

The same pattern runs through other AlphabetSort files, such as the score setup and the letter-range highlighting, so I'll clean those up the same way to keep the module consistent. I'm leaving out larger restructuring such as extracting helpers, to keep this purely cosmetic. There is no new behaviour to test. The existing show/hide and enable flows should simply act as before.